WebServiceMethod names IInputParametersProvider and IReferedByName by their short names, so it only compiles while the right using directives are in scope. Other files are pruning their usings, and this class should keep building whatever usings its file has.

Today WebServiceMethod, nested in ServiceStudio.Model, lists IInputParametersProvider and IReferedByName by short name. Those names only resolve through whatever using directives the file has. Related files are dropping or reshuffling usings, for example removing ServiceStudio.Model.Metadatas and BridaNia.Model.Metadata in one place and adding ServiceStudio.Model.Interfaces in that same file. A short name here could then stop compiling, or bind to a like-named type if an imported BridaNia namespace has one; that second part is only a guess and still needs a look. Other files already write these interfaces as ServiceStudio.Model.Interfaces.IInputParametersProvider and IReferedByName, so that is probably where they live.

I am writing both as global::ServiceStudio.Model.Interfaces.* rather than adding a using. That matches the global:: style used nearby for typeof checks and IParent generics, and it cannot be captured by an enclosing namespace. The base class AbstractStandaloneActionFlow stays as it is. Behaviour does not change. The only test is that the build succeeds and that WebServiceMethod still resolves to the same two interfaces.